Several File-menu and context-menu commands do nothing when clicked. These include replacing or deleting the reference selected in the references list, writing the file name into designation/name (or entering them), and renaming a file from its designation/name. Paths written with forward slashes ("C:/a/x.m3d") are also not recognised as KOMPAS files, so they are hidden or skipped. The bulk reference replace also ignores the user's setting for renaming the drawing container. All of these should work as their menus and settings promise.

The bulk replace routine calls ReferencesReplaced for each container with a fixed False as the sixth argument. That means the user's choice in mbRenDrawContainer never reaches it, even though the setting is kept in a form field. I will pass mbRenDrawContainer through. The neighbouring flags are mbUncheckReadOnly and the trailing Falses. I will leave the trailing Falses alone because nothing about them is in question.

The KOMPAS file test is the Like mask "[aA-zZ]:\*?*.[aAcCfFmMtT][3dDrR][dDwW]". It demands a backslash after the drive letter, so a path such as "C:/p/part.m3d" fails. The same holds for the "~$" lock-file mask. When a folder is read with forward slashes, every file in it drops out of the CAD-only listing, lock files slip through, and a replaced reference in that form never updates the structure arrays. I could write a second "/" variant of each pattern, but the masks are spread across several places: this folder reader, the replace routine, the search loop, and the menu-enabling code that sets b4KOD and b4M3D. A small helper that puts the path into backslash form and then applies the unchanged pattern keeps each mask in one spelling. It also covers every call site in the same way. The folder reader needs a related fix. It appends "\" to any sDir that has no backslash, so a "/" path would end up with mixed separators. It should append only when neither separator is present, which still turns a bare "C:" into its root.

The dead menu items come from handlers that either do not exist or have no Handles clause. For replace/delete, I will write one handler that serves the menu and popup forms of both commands and tells delete apart by the sender. The container is the path FileSubMenusEnabled stores in mnuFileOpenUsing.Tag, and the old reference is the name of the selected lvRefs row. Shortcut keys fire even for items that are hidden, so the handler first checks that the sender is both Available and Enabled, and leaves when no row is selected or the container path is empty. For a replace, the user picks the new file in ofdFile. The filter index comes from the old reference's extension. An unlisted extension gives index 0, and I still need to check how the dialog treats that. The initial folder is the container's folder. After a Yes/No confirmation comes the replace. The cache key from DateSizePath must be taken before the container is written, as the bulk routine already does. On success I update the cons/refs arrays and the files list, save the project paths, log the action, and refill the lists. If nothing was replaced, the user gets a warning. A delete probably relies on ReferencesReplaced treating an empty new reference as removal, and I should confirm that.

The designation/name items get two thin handlers. One sends the focused list to ObNaToFiles with two flags decoded from the sender: input versus copying from the file name, and name-only versus both. The other works on the focused panel item. It builds the new name with FnFromObNa and hands it to MoveRenameEntries, so containers follow the rename.

Other code has to change alongside this. Several settings, About and FindRefs handlers lack Handles clauses. The function-key labels only react for Delete. UpdateArrayKOPnum calls BinarySearch on mArrKoFiles before any search has filled it, so it needs a guard. The Open Folder tag should keep the folder path when a folder is selected.

Tests should check the following. "C:/a/x.m3d" passes the CAD-only filter, and a "/"-form "~$" lock file is hidden. "C:" still lists its root. Cancelling the file dialog or answering No changes nothing. A replace updates both lists and the log. A shortcut key on a hidden item does nothing. The bulk replace renames the drawing container only when that setting is on.